The keyword index update code is harder to read than it should be. The local flag that says whether the index map is being rebuilt from scratch has a confusing name, starting with a stray "and" that reads like a leftover fragment. The reachable-files query in the collection method is called just "q". Files are also cast to IUrl even though they probably already have that type. I want these cleaned up so the code reads clearly to the next maintainer, with no change in behaviour.

The update method decides up front whether it is building the index from nothing. It does this by checking whether mTargetFilesWithKeywords is null or empty, and it stores the answer in a local called andIndexMapUpdatedFromScratch. The "and" prefix makes no sense on its own and makes each condition that uses the flag awkward to read. The flag is used in three places: the branch that picks which URLs to scan, the check that adds a target URL when a keyword is found, and the final call to IndexMap.ReflectUpdate. I am renaming it to indexMapUpdatedFromScratch, and all three uses have to change with it. The flag is local, so nothing outside the method is affected.

In CollectFiles, the LINQ query over every .ditamap's ReachableFiles is named q. I will call it reachableFiles so that the AddRange call says what it adds. The query itself, the UrlList it fills, and the return value all stay as they are.

The call CollectFiles().Cast<IUrl>() at the call site looks redundant. CollectFiles returns a UrlList, and the code assigns that to an IEnumerable<IUrl>. I still need to confirm that UrlList really does implement IEnumerable<IUrl>. If it does, the direct assignment compiles and the extra deferred Cast can go. If it does not, the build will show it right away. None of this changes behaviour. The existing index tests, both the from-scratch build and the incremental update, should pass unchanged.